The generated struct readers check protocol capabilities under inconsistent names. Here it is CAN_TAG, STRUCT_ROUNDTRIP and OMIT_FIELD_TAGS, and other files each use their own variants. Each reader should query the same three canonical capabilities so that tagged dispatch, reader cloning and omitted-field handling behave uniformly.

Today Read checks CAN_TAG to decide between ReadUntagged and the tagged path. In the tagged path it clones the reader when STRUCT_ROUNDTRIP is set, because per the comment we may be called from Clone or CopyTo. ReadUntagged takes omitFieldTags from OMIT_FIELD_TAGS. The same three decisions are spelled differently across the generated readers, and some names look unrelated to their purpose, such as StandardBinaryProtocol or BondEncoded. That makes it unclear which protocol flag drives each branch, and readers could diverge.

I am moving every reader onto TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow here stays as it is: the `== false` test, the early return and the Reset call are untouched. I am only renaming the queried capabilities, not restructuring. The other readers need the same substitution, and I still need to confirm the Protocol definitions expose exactly these three names. A test should pin down that a tagged reader is cloned only when CLONEABLE is reported, and that an untagged reader honours CAN_OMIT_FIELDS.